Player progress from the game scenes does not come out right. Levelling up does not credit the reward coins. A props reward can pick from a hard-coded range instead of the props that exist. Got props are recorded only by name. The local-versus-server version check runs at start, possibly before login. Saved data never marks itself newer. I want experience, level-ups, rewards, props and coins applied by the game's rules and still there after a restart. I also want the quiz tables checked to hold the rows the game draws from, so a broken data file fails loudly.

Today `UserHandle.AddGrade` asks `userPhandle.AddGrade` for the next level and always runs `runCall.RunCallback(3, obj)`, even when `obj` is null because there was no level-up. It also ignores the `call` it is given. In `UserPrivateHandle`, the level-up branch raises `Grades` and reads `data.RewardCoins` into a local, but never adds it to `Coins`. So the reward is lost. `SAVE(true)` uploads to the server without changing `Version`. `Init` compares versions right after `ConnectServer()`, when login may not be done. Because `SAVE(true)` never changes `Version`, a local save can never be told apart as newer. In `UserSystem`, props coming back from the server are stored only under their name. The reward draw uses `Random.Range(1, 6)` instead of `PropFactory.GetPropCount()`.

I will make each rule hold where it lives. `AddGrade` fires both the run callback and the caller's callback only when a level was actually gained. The level-up credits the reward coins. `SAVE(true)` bumps `Version` before uploading. `Init` stops comparing versions and leaves that to after login, which I expect `ServerHandle` to handle; that still needs a look. Props are updated by index as well as by name. The server record also carries `level`, and `winpercent` is plainly assigned. I could patch the callers to add the coins themselves, but then every path that levels up would need the same fix.

The edge I care most about is asking for a level when none is due. The callback must stay silent then, and the returned data must be null, not a stale level. The reward draw must never leave the range of props that really exist.

The tests should run the way the app does. The first loads `TableSys` and checks that every table the jobs use has rows. It also checks a couple of known values: `LevelT` key 2 is 海底世界, and `ExpT` key 2 has `AllEmpirical` 200. Then it checks that every theme with `TitleIndex` 1 to 10 has a difficulty-1 question, and that every answer is a key in `IconT`. The second starts the hub against the test server and joins a `UserHandle` to the app's. It adds experience, asks for a level three times (the first gives grade 1, the third gives null), gets and uses props, adds coins and saves. On the next start, `UserMgr` should show grade 2, coins 160 and exp 0.2, and the saved `UserData.xml` should hold one 自动答题 as `Prop3`.